Two places that import a video into a fill effect each build the VideoObject by hand, repeating the same nine steps for size, bitmaps, duration, frame time, frame range and starting frame. Video objects made from an imported video should be built in one consistent way, so the copies cannot drift apart.

Right now, after the import dialog returns a non-null mbm, this handler and a second import path each create an empty VideoObject. Each then sets width and height from the bitmaps and assigns MyBm, Duration and frameTime. Each sets StartFrame to 0, EndFrame to FrameCount - 1, and calls SetFrameIndex(0). The two copies are the same today, but any future change to how a video is set up would have to be made twice. I'll give VideoObject a constructor that takes a MyBitmaps and chains to the default constructor, so m_Type and Name are still set first. Both call sites then shrink to a single line.

The order of steps should stay as it is. That matters most for SetFrameIndex(0): it runs last, after MyBm and the frame range are assigned, and it may depend on them. An import of zero frames would give an EndFrame of -1, exactly as it does now, so I'm not changing that. A test should check that the new constructor gives the same width, height, duration, frame time, start frame, end frame and current frame as the old hand-built object.